When a fish script is spawned for a player who joins late, the late fish are supposed to be fast-forwarded by the time they missed, and each one is supposed to count off the pending sync. Right now that catch-up runs while the script is still spawning, before the sync count for the whole script has been set. The count-off is then applied too early, so the sync does not finish reliably. Late fish should be caught up only once the full script has been spawned and its sync count is known, so the client ends up in step with the server.

Today the spawn callback calls `fish.Init`, and if `syncTime > 0f` it immediately calls `CatchUp(fish, syncTime / ServerFPS)`. `CatchUp` steps the fish with `vProcess` in `SyncStep` slices until it reaches the missed seconds or the fish goes idle, then counts it off the sync. The problem is the timing. `m_NeedSyncCount` is set by `FishSystem.InitFishScript` only after it has spawned the whole script, so every count-off that happens inside the spawn callback runs before that count exists. The decrements are then lost or go wrong, and the sync probably never reaches zero.

I don't want to reorder `InitFishScript`, because the count depends on knowing the full script. Instead I'll defer the work. I'll add the late fish to a pending list and drain it at the top of the next `Update`, before the normal per-fish loop, and by then the count has been set. Because the callback's local `syncTime` is no longer in scope at that point, `CatchUp` will read the missed frames from the fish itself (`fish.syncTime / ServerFPS`). That field probably has to be stored during `Init`, in other files, and I still need to check that. If the fish is null, the seconds fall to 0, so the step loop does not run. However, whatever code in `CatchUp` counts the fish off after that loop still needs a look to see how it treats a null fish. The pending list also has to be cleared in the same reset path that clears `m_Fishes`, so stale entries don't survive a scene reset.

A test should spawn a script that contains late fish. It should check that no catch-up happens in the spawn frame. It should then check that in the next frame each late fish has advanced by its missed time and that the sync count reaches exactly zero. A reset between the spawn and the next `Update` should leave nothing behind to catch up.